The record sheet's fix-up prompt names the wrong person now that reference pictures have their own take targets. A shot's take treats the shot's ID as a character, and an outfit's picture take names nobody. The fix-up should name the character for a character take, and the owning character and outfit for an outfit's picture take.

FixedPerson still matches on the old kinds. For a Keyframe target it builds a KeyframeCharacter from the subject ID. But a Keyframe target now stands for a shot's clip, so its SubjectID is a shot's ID and not a person's. For a Transition target it looks for the character sheet whose variants hold the subject ID. Takes for character sheets now use TakeTargetKind.Character, and outfits, views and states share TakeTargetKind.Picture, where SubjectID is the part's own ID. So the person should come from Character, and the sheet-plus-variant search should run for Picture.

I'm keeping the existing lookup shape rather than going through PromptRecords.Of. This property needs a KeyframeCharacter, not a display record. A Picture target can also be a location view or a prop state. The variant search misses for those and yields null, which is correct because no person exists there. Shot targets fall through to null. Tests should check that a character take names the sheet with no variant, that an outfit picture names sheet plus variant, and that a view, a state or a shot gives null. CanFixUp is unaffected.